When someone types quickly into the text area, and likewise into the search field, OTP input and autocomplete, a render that arrives late can reset the box to an older value. Characters the user has just typed disappear. Typing should never be lost, just as it isn't with Blazor's built-in bound inputs.

HiTextArea builds its textarea by hand. It writes CurrentValueAsString into the "value" attribute and into the element content, and it listens to both onchange (ChangeTextAsync) and oninput (InputAsync). Nothing tells the renderer that those event handlers are what update "value". So when a render computed from an earlier keystroke lands after the user has typed more, the diff pushes the stale value back into the DOM. Blazor's own @bind avoids this by marking the handler as the one that updates the attribute, with SetUpdatesAttributeName("value"). That lets the renderer treat the DOM value as already current. I will make the same call right after the oninput attribute instead of adding debouncing or JS-side guards, because it is the framework's own mechanism.

The same hand-built pattern exists in HiSearchField, HiOtpInput and HiAutocomplete, so they all get the identical call. The rich text editor test currently drives edits through textarea Change. It should go through EditedAsync, since the script module probably takes over editing there, and its comment needs rewording to match. A test should check that input events still update the bound value.